A release can already count its assigned and baseline points down across its drops, but completed points get no such count-down. A burn-down of completed work per drop therefore cannot be built from the release. Separately, the release's point totals are named differently from the matching totals on drops, which makes the business-object API confusing to use. I want the release to count completed points down across its drops in end-date order, the same way it does for assigned and baseline points. I also want the release totals named consistently with the drop totals so the three kinds of points read alike everywhere.

Today the release offers its totals as TotalAssignedPoints, TotalBaselinePoints and TotalPointsCompleted. Each drop offers PointsAssigned, PointsBaseline and PointsCompleted as nullable ints. The project side carries yet another mix, TotalPointsAssigned and TotalBaselinePoints. The release also has AssignCumulativePointsAssignedRemainingToDrops and AssignCumulativeBaselinePointsRemainingToDrops, which fill each drop's cumulative remaining value. There is no equivalent that fills CumulativePointsCompletedRemaining, so completed work cannot be burned down per drop.

The count-down is the same calculation three times. Walk the drops ordered by EndDate, subtract that drop's points from a running release total, and store what is left on the drop. With drops of 10, 4 and 6 points this leaves 10, 6 and 0. Rather than adding a third near-copy, I will write one private AssignRemainingToDrops helper on Release. It takes the starting total, a function that picks a drop's points and an action that stores the remainder, and the three public methods pass their own selector and setter. That keeps ordering and arithmetic in one place, so assigned, baseline and completed cannot drift apart. I will sort with OrderBy and take ToList before looping, so the loop works on a fixed, independent list. This needs System.Linq in the release class.

At the same time I will rename the release totals to PointsAssigned, PointsBaseline and PointsCompleted, matching the drop. Project tests will read the project's PointsAssigned and PointsBaseline. Every caller of the old release and project names has to move. That covers the release tests that read the totals before and after the count-downs, the project test comparing assigned against baseline, and probably UI or reporting code that I still need to search for.

There are a few edge cases. With a single drop, the release total equals that drop's points, so the remainder is 0; the existing single-drop tests already state this and stay valid under the new names. The helper reads each drop's points through Value, so I need to check that a drop's PointsCompleted comes back with a value even when none of its use cases are completed. Otherwise the completed count-down would fail on an empty drop. Drops with equal end dates keep whatever order OrderBy gives them, which the existing assigned and baseline tests do not probe either.

The new test should pin the completed count-down to concrete numbers. It builds a saved release with three drops whose end dates rise by a day each. Each drop gets one use case worth 10, 4 and 6 points, marked as completed in that drop through CompletedInDropID and saved. After calling the completed count-down, it asserts that the drops' CumulativePointsCompletedRemaining values are exactly 10, 6 and 0. The drops are created in end-date order, so reading them straight from release.Drops matches the order the helper uses.

On the project side, a companion test that past drops burn down to zero for assigned, baseline and completed points will show the renamed totals and the shared count-down feeding the plots. A test that AllUseCases does not double-count when read twice guards that path too.